The compare code names the temporary folder used for the source schema `packDir`, while the target's folder is called `targetTempFolder`. The mismatch makes it look as though the source folder has a special packaging role, when both folders serve the same purpose. The source folder's name should match the target's so the pairing is obvious to readers and maintainers.

Inside the nested `using` block I create two folders from `_temporaryFolderFactory.CreateFolder()`. One is `packDir` and the other is `targetTempFolder`. Each is passed to `AddToArgumentsBuilder` for its side, `ArgumentType.Source` or `ArgumentType.Target`. The comment there already says each side gets its own temporary folder so extracted packages or written scripts cannot overwrite each other. So the two folders are symmetric. `packDir` suggests something more specific than a folder that only exists to keep the source's files apart from the target's, and anyone reading it is left wondering whether the source folder is treated differently.

I'll rename `packDir` to `sourceTempFolder` in the `using` declaration and in the source call to `AddToArgumentsBuilder`. Behaviour does not change: the same factory call, the same order, the same disposal. Renaming the target instead, or both, would touch more code for no gain, because `targetTempFolder` already says what it is. I should search the rest of the method for any other use of `packDir` so nothing still refers to the old name. Existing tests should pass unchanged, since no test can observe a local variable name.